When the tutorial reaches the achievement step and the player taps the highlighted achievement row, the step does not check correctly: the lookup for that step wires up following rather than checking, so the tutorial may not advance and the booster reward may not arrive. This needs fixing on the supporter side. The tutorial tests also need tidying so they pin down what matters. They should not depend on an exact material count after collecting, on one particular dialog being on the popup canvas, or on a helper whose name collides with a type.

In TutorialSupporter, the method that finds the achievement step loops over steps and, on a match, calls FindTutorialAchievementTransformFollow(i). That is the follow variant. The step expects the check variant, the same pattern the customer, Max and Lily lookups use with their TransformCheck methods. So tapping the achievement row never registers as the checkpoint. The fix there is one call: FindTutorialAchievementTransformCheck(i). The achievement test should then pass on the real tap: tutorialStep reaches 3 and the single owned booster is "Booster_1.1".

That test's helper is called AchievementPopup(), which shadows the AchievementPopup type. That is why the tap had to say global::AchievementPopup.Instance. I am renaming the helper to PlainAchievementPopup. The name matches its doc comment, since it is a plain popup and not the scene's own. The type reference can then be written plainly. That is better than keeping global:: around for every future use.

The Dialog helper walks to the last PopupManager's transform and finds a child by name. KeptButton reached the canvas indirectly through Dialog("TutorialManager").parent. That only works if a TutorialManager child exists on that canvas, and it returns null otherwise. I am pulling the canvas out as a PopupCanvas property and having Dialog use it. KeptButton then parents to the canvas directly. The "Last()" choice stays: while a scene is rebuilt, the newest copy is the one that counts, and the kept one goes on.

The collect test asserted materials[0] == 3 after tapping Machine(1) then Result(1). That hard-codes whatever the machine happened to produce. What the step really means is that collecting moves the stored material into the player's inventory. So I am asserting that PD.material.materials[0] is positive and that PD.machineStorage.materials[0] is 0. That survives changes to production amounts, and it still fails if collection does nothing or leaves material behind. The tutorialStep == 3 assertion stays.

The multi-check test built each even step with NewStep plus a long inline setter. That setter turned on isMultiCheck and isActionFindCheck, set CheckType.ANY and added finds[i]. I would rather use the existing Check(step, type) helper and then set isActionFindCheck and the callback on the result. Before relying on it, I need to look at Check to confirm it sets isMultiCheck the way the inline lambda did. If it does not, the step will behave differently. Each pair is returned from a block-bodied lambda. Because i is the lambda's parameter, each step captures its own index for finds[i] and shows[i]. The shows array line is only rewrapped.

In the hint test, the inline lambda that sets TutorialCollectMaterialHint.Instance.enabled is an assignment expression, so its intended delegate type is not obvious at the call site. Assigning it first to a UnityAction local, enableCollectHint, makes the overload clear and the line shorter. The behaviour is the same. Between them, the tests should pin down four things: the achievement tap advancing the step, the booster being granted, storage emptying into inventory, and kept buttons attaching to the popup canvas whatever children it has.